When a SQL statement fails in the SQLite helper, the connection it opened stays open. This happens with a bad query, a constraint violation or a locked database. ExecuteNonQuery only closes the connection after a successful run. ExecuteReader never gets a reader to tie the connection to. Repeated failures leak connections and can keep the database file locked. Failures should still surface to callers unchanged, but the connection must always be released.

Each execute method opens its own connection. ExecuteNonQuery runs the command and then disposes the command and closes the connection, but nothing protects that cleanup. If cmd.ExecuteNonQuery throws, control skips straight past the Dispose and Close calls. ExecuteReader relies on CommandBehavior.CloseConnection, so the connection is closed when the caller closes the reader. That only works once a reader exists. If ExecuteReader itself throws, the caller never gets anything to close, and the connection stays open.

For ExecuteNonQuery I'll put the cleanup in a finally block, so it runs on both success and failure while the return value stays the same. ExecuteReader can't use finally, because on success the connection must stay open for the reader. So there I'll catch, dispose the command, close the connection and rethrow with a bare throw so the original exception and stack trace pass through. I won't wrap the calls in using blocks, because that would break the reader ownership contract. The header comment should be updated to say the connection is also closed on the error path.

Tests should force a failing statement through each method, for example invalid SQL. They should check that the exception still reaches the caller and that the database file can be used or opened afterwards. A successful ExecuteReader must still return an open, readable reader.